The connector type names are inconsistent across the project component. The HTTP connector is referred to by different names in different places, the ArcGIS Pro connector likewise, and map types carry a redundant suffix. The footer summary model that builds the connected-service counts, lists and tooltips for ArcGIS Pro and HTTP connections needs to use the unified names. Otherwise it no longer builds, or it drifts from the rest of the code. The footer must keep showing the same connections, with errors split as today.

This model builds the footer information from `_Manager.EsriConnectionsThreadSafeCopy`. For ArcGIS Pro, it returns the matching connection items, joins map and service names into a short string, and builds a localised tooltip from `c.DisplayName`. For HTTP, it counts connections with and without an `ErrorMessage`, builds the `HttpServicesEntry` list in two passes (working links first, failing links after the unlinked services), and assembles the HTTP tooltip from connected, not-connected and failing entries. Every one of these filters compares `c.WcfConnection.ConnectorType` against an enum member by name. The names it uses now are `ConnectorType.ArcGisPro` and `ConnectorType.HttpService`.

The connector type members are being unified. Elsewhere, the HTTP connector appears as `Edi` in the connection manager and as `HttpService` here and in the context-menu code. The Pro SDK connector appears as `ArcGisForServerProSdk` in the context menu and as `ArcGisPro` here. Map types are also changing, from `WfsMapType` and `BingMapType` to `WfsMap` and `BingMap`. The target names are `ConnectorType.HTTP` and `ConnectorType.ArcgisPro`. Once the enum uses those, this file stops compiling until every comparison is updated. The fix is a one-for-one substitution in each filter. The structure, the error split on `ErrorMessage == null` or `!= null`, and the ordering of the HTTP list all stay as they are.

I could keep obsolete aliases on the enum pointing to the same values so that old call sites keep compiling. That would preserve the two-names-for-one-thing situation the change is meant to end, and new code would keep picking whichever name it saw first. Comparing on strings is worse still. Updating the references directly is what the rest of the component is doing, so this file follows.

The merge of names carries a risk. Several old names now map onto one new name, so I need to confirm that `Edi`, `HttpService` and the old HTTP meaning were really the same value. The same goes for `ArcGisPro` and `ArcGisForServerProSdk`. If they were distinct, filters here and in the context menu would silently change which connections they include. `ArcGisForServerArcMap` is still referenced in the context-menu code, and whether it keeps that name needs a look. There is also a user-visible effect: `DisplayName` formats `WcfConnection.ConnectorType` directly into its text, and both tooltips here print `c.DisplayName`. The suffix in parentheses will therefore show the new member name. If the enum is ever serialised by name, for example across the WCF connection, that also needs checking.

The other files are being updated in step: the context-menu builder, the connection manager's HTTP handling and sorting, and the map-type checks in the connection model. Anything else still naming the old members has to follow, or the build breaks. The compiler finds those sites for me.

Tests should pin down behaviour rather than names. With a mix of HTTP connections, some with an `ErrorMessage` and some without, the with-error and without-error counts must add up correctly. `GetConnectedServicesArcGisProItem` must return only the Pro connections and exclude HTTP ones. The ArcGIS Pro string must list only Pro maps. The HTTP tooltip must place failing connections in the not-connected section, showing the "not yet" text when the message is empty.